When the reader loses contact, the tray tooltip keeps showing the last text it had, including the old version, so it looks like a device is still connected. Each right-click on the tray icon also leaves a temporary control that never gets disposed. The tooltip should drop the version on lost contact, and the control should be cleaned up.

In the B1 status icon, `SetIcon` has a no-contact branch. That branch swaps `_icon.Icon` to `RegistreraIconNoContact` but never touches `_icon.Text`. Whatever tooltip was set while contact lasted, version included, stays in place, and that is misleading. My fix is for the branch to also reset `_icon.Text` to `GeneralStrings.ApplicationName`. The plain application name is the natural fallback, and it carries no stale device detail. The comment that says only the icon changes has to be rewritten. The same branch exists in the A3 and A6 icons, so they get the same treatment and the tray behaves the same across versions.

The right-click handler creates a `Control` only to anchor `ContextMenu.Show`, and it never disposes it. Wrapping it in a `using` frees it once `Show` returns. I do that in every variant that uses this pattern. A test should confirm the tooltip equals the application name after contact is lost, even if a version was shown before.